Our XML production exports (versions 6 to 9) write the Title element twice for an activity that has no press text, or whose press text is marked not in press. Each such activity should carry exactly one Title, so downstream consumers are not confused.

Right after the IsBookable/IsPublished attributes, this exporter writes activity.Bemerkung as Title when Pressetext is null or NotInPress and the Stueck type is ProductionType.Other. The sibling exporters have the same block for Tray, Off and guestspiel. According to the comments on this block and on the Tray and Off blocks, WritePresstext repeats the same condition further down and writes Title again, which is where the duplicate comes from. I still need to check WritePresstext in each exporter to confirm it covers every one of these types. Because it owns the press-text fallback, I am deleting the early block rather than the later one. That keeps Title in one place. It may change where Title sits relative to Stage, so element order is worth a look.

The same deletion goes into each version's exporter. A test should make a guest-type activity with a Bemerkung and no Pressetext, then export it through versions 6 to 9 and assert there is exactly one Title with that text. Version 7 needs the activity's base category to include VP, and version 9 needs EvaluateActivityNotInPress set to false.